When a teacher enters a first grade, grade points or a remark for a student in a lesson, and that student has no grading record yet (or no attendance entry), the view model sends 0 as the id. The command side probably takes 0 as a real id instead of "none yet", so the first grade or remark can be lost or attached to the wrong record. Entering a grade for the first time must create a new record reliably.

In the grade view model, SaveRemarkCommand, SetGrade and SetPoints all call _commandService.ChangeGrade or ChangeGradePoints. They pass _gradingRecord?.id ?? 0 and _attendance?.id ?? 0, so a missing record or attendance is encoded as 0. I believe the command service, or the storage under it, checks for a negative id rather than 0 to decide whether to insert a new record. If so, 0 can look like an existing id and the first grade for a student is not created properly. I still need to confirm that convention in the service implementation. The fix is to send -1 as the "none" value in all six arguments of the three calls. Adding a special case for 0 in the service would be the other option, but it would move away from what the service already seems to expect, and 0 might be a valid id in some store.

Nothing else in this file has to change, since the returned record replaces _gradingRecord and later calls then use its real id. The new grades tests create fresh courses, students and lessons. A test there should set a grade and points for a student who has no record or attendance yet, then reload and check that the value persisted and that the calculated final grade reflects it.